The server builds file paths under the configured data directory by gluing strings together with a hard-coded backslash, as in "…\devices.txt". On hosts whose separator is not a backslash, or where the configured directory already ends with a separator, these paths come out wrong. Paths should join correctly whatever the platform or the form of the setting.

Today, when Настройки.ТипСинхронизации is 1, both the check for existing devices and the adding of new devices build the devices file path as the trimmed Настройки.КаталогДанных plus a literal backslash and "devices.txt". If the setting already ends with a separator, this doubles it. On a non-Windows host the backslash is not a directory separator at all, so the result is one odd file name instead of a file inside the directory. That makes File.Exists fail, or makes the code create the file in the wrong place. The fix is to join the trimmed directory and "devices.txt" with System.IO.Path.Combine. It picks the platform separator and does not add one when the directory already ends in one. I keep the Trim so surrounding whitespace in the setting still gets removed.

The same hand-joining happens elsewhere. The per-device Serial folders, the shared "ALL" folder, the GPS and order directories all need the same treatment. So does ВнутриКаталога: it appends "\\" before GetFullPath, and it should use Path.DirectorySeparatorChar so the containment check stays correct. A test should pin down that the devices file path comes out the same whether or not the configured directory has a trailing separator.